In Hall-sensor mode on the FT8161, the parameter pages have no fixed setup for three circuit variants: one Hall sensor with one resistor, two Hall sensors with one resistor, and two Hall sensors with two resistors. For these boards the Hall mode drop-down should offer only the modes the board can use. A single Hall sensor can only use mode 0, and two Hall sensors can use modes 5 and 7. The two-resistor variant also needs its sampling and loss-phase settings. Without this, users can pick modes the hardware cannot run.

When the FT8161 is in Hall-sensor mode, its fixed parameter set depends on the circuit type, which MainFixedEnteryPoint reads from m_byCircuitType. Fixed-setup methods already exist for other variants, including ParamFixed_3_2HALL_Sensor_1RES, ParamFixed_3_2HALL_IC_2RES and the three-resistor Hall IC method. Nothing yet covers one Hall sensor or two Hall sensors. The problem is the Hall mode combo. CalculationHallModelSelectedResult turns its selected position into a mode code, and that mapping depends on the circuit. For circuit 2 the position is the code. For circuits 3 and 5, positions 0 and 1 become codes 5 and 7. A list built for multi-Hall boards therefore lets a one-Hall board choose codes 1, 5 or 7, and gives a two-Hall board entries that cannot map cleanly.

I could write each variant out in full, but the Hall-sensor one-resistor set already fixes everything else these boards share. Copying it three times would let the copies drift apart. Instead, each new setup calls ParamFixed_3_2HALL_Sensor_1RES, then clears comboBox_HallMode and refills it. The one-Hall list holds only Cfg_HallMode0. The two-Hall list holds Cfg_HallMode5 and Cfg_HallMode7. Each then selects index 0, so the position lines up with the mapping.

The two-resistor variant starts from the two-Hall one-resistor setup. It then applies only what ParamFixed_3_2HALL_IC_2RES changes compared with its one-resistor sibling. Sample mode goes to index 1. Loss phase is pinned to En, but only when radioBtn_HallSvMdEn is checked, so in the other Hall mode the loss-phase setting is left as the base setup leaves it. MainFixedEnteryPoint still needs a look, to confirm it sends circuits 2, 3 and 5 and the two-resistor type to these setups.

Tests should check three things. For circuit 2, the combo has one entry and the result is code 0. For circuits 3 and 5, positions 0 and 1 give codes 5 and 7. For two resistors, sample mode is index 1 and loss phase is En in differential mode.